The controller for a hosted visual object cannot yet be used for a control that the manager creates and places in a child window. There is no way to give it the control, the host connection and the window handle. It also no longer builds against the control's command interface, which now returns its reply as an output. Hosting a control needs both fixed.

The controller keeps `ctrlToLSE`, `connToLC2` and `handle`. Every call into the control copies `ctrlToLSE` into a local and checks it for null before using it. Nothing here sets those fields, so when the manager creates a control in a window, it probably has no way to bind the control to a controller. I'll add one public method that the manager calls once, after the window exists, with all three values. I prefer this to constructor arguments because the manager creates the controller first and only has the window handle at the end. The connection may be null when the host gives no callback object, and the controller must accept that.

`LseLC2Control.CmdInterface` now takes the reply as `out`. So the forwarding `CmdInterface` and the size-change path that sends 88 need `out` in place of `ref`. The controller's own signature keeps `ref dataToLC2`, and a ref parameter can be passed on as `out`, so the manager's calls stay as they are. The null start of `byOut` is now redundant but harmless.

A test should check that after instance creation, `CallOnInitialized` and a command reach the attached control. It should also check that a resize delivers command 88.